The Practice Advisor report stops once the practice's figures are gathered. The "advisor" command only prints a line saying the figures were gathered as of a date. Users need to actually see the report set previewed, and saved to the history, or have the main report printed.

Right now PracticeAdvisorReport only has GatherData. It shows the options dialog, gathers the figures in the order DatabaseData needs, and returns null when the dialog or the gathering is canceled or fails. The host's "advisor" case just writes "canceled" or the as-of date, so nothing ever reaches the report runner. KeyPerformanceRunner already takes the providers and the data and can preview or print, so I'll add two small entry points, Preview and Print. Each one calls GatherData, and when the data is not null it builds a runner from data.m_allProviders and data. If GatherData returns null they simply do nothing, so canceling stays quiet. I considered one method with a flag, but two names read better from the host.

The host needs an extra "advisor-print" case, and its usage text has to list it. Tests should pin down that the preview lists the reports, rebuilds the report when a different printer is picked, and writes today's archive to the history. Printing and e-mailing need the same kind of check.